The mileage parsing that reads values like "12+345.67" out of a file name uses unclear local names, `patternS` and `num`, which make the loop hard to follow. They should be renamed to say what they hold, with behaviour left exactly as it is.

Right now the method sets StartMileage and EndMileage to 0. It then runs Regex.Matches with the pattern stored in `patternS` and counts the matches in `num`. For each match it splits on '+', parses both parts and switches on the counter. The first match becomes the start mileage, written as 12*1000+345.67. From the comment, any match after the second is ignored. The suffix on `patternS` means nothing, and `num` hides that it is the ordinal of the current match, which the switch depends on. I'll rename them to `pattern` and `matchNumber`. I won't restructure the loop, for example by indexing the MatchCollection, because the aim is readability with no change in behaviour.

The regex text, the TryParse calls and the switch cases all stay the same. Nothing outside this method should refer to these locals. A test should pin down the current results. "12+345.67" sets the start to 12345.67. A name with no match leaves both values at 0. "12+345", which has no decimal part, does not match. A third match changes nothing.